The test that checks the `ace catalog --json` output only looks at it as raw JSON. It collects game ids by hand and pulls type names out with a regex. That tells us nothing about whether the launcher can actually load the catalog. The test should read the output the way the launcher does, confirm every game is present including singe, and confirm each option kind uses its one agreed type name.

Right now the catalog test parses stdout with JsonDocument and walks "games" to collect each "id". It then runs a regex over the raw text, matching `"type": "(\w+)"`, to build the set of type names. That regex depends on exact whitespace. It would also pick up any "type" key anywhere in the document, not only on options. And neither check proves that the launcher's reader accepts the output. If the emitter drifts from the shape the loader expects, this test still passes.

I'll feed stdout to Ace.Core.Catalog.CatalogLoader.Parse and take the ids from read.Games. The types come from walking each game's Groups and their Options. The existing assertions stay the same: the ids must match Games plus "singe" in order-independent form, "flag" and "float" must be present, and "switch" must be absent. The comment already names "double" as excluded, so I could probably add an assertion for that too. Once the regex is gone, the Regex using and the JsonDocument usage in this test can go. I still need to check that the test project references the launcher's core assembly.